When a player picks a different area in the loot panel's dropdown, the list below updates to that area, but the intro heading still says "TREASURES FROM" followed by the area the player is currently in. For example, it should read "TREASURES FROM EVERBLUE HIGHLANDS" after that area is chosen. The perk panel has the same mismatch in its "… Perks" heading. Headings should name the area actually being viewed.

Right now SetRoomID takes the chosen room and uses it to fetch the loot IDs for the list. Another method in LootPanel, the one that resets the scroll and fills in the intro text, does not use that room. It asks MainThread for GetCurrentRoomID and uses the answer both for its own lootIDs lookup and for the "TREASURES FROM " + GetRoomName(...) heading. So as soon as the dropdown selects a room that is not the player's current one, the heading and that count loop describe a different area from the one listed. The smallest fix is to have SetRoomID store the room it was given in a field, and have the intro path read that field instead of calling GetCurrentRoomID again. I could thread the room through as a parameter, but that method is probably called from places that know nothing about the dropdown, and the panel already owns the selection. One edge case: if the intro path runs before SetRoomID has ever been called, the field holds the default 0. I still need to check how the panel is opened, probably through dropdown initialisation, to make sure a room is always set first.

PerkPanel has the same problem in its SetPerkDetail heading, and it gets the same fix with its own stored roomID. A test should open each panel, select dropdown item "1", and check the intro heading right away. It should expect "TREASURES FROM EVERBLUE HIGHLANDS" on the loot panel and "EVERBLUE HIGHLANDS PERKS" on the perk panel, before any item is tapped.